When the login, rate or next-level dialog is shown instantly instead of sliding in, it gets stuck on screen. Pressing "Later" does not close the login or rate dialog, and the next-level dialog never closes by itself. Instant shows should end the same way a sliding show does, so these dialogs close normally.

In each of UIDLogin, UIDRate and UIDNextLevel, the non-instant path finishes the slide through onShownAction, and that callback does the post-show work. The instant branch only sets localPosition to onScreenPos. For UIDRate, Moving is set even on the instant path and no tween clears it. Since onHide refuses while Moving is true, "Later" does nothing. UIDNextLevel's comment says outright that its auto-close timer never starts when the show is instant. UIDLogin probably skips similar completion work. My fix is to call onShownAction right after snapping into place, so both paths end through the same code. I prefer this to copying pieces of the callback into each instant branch, or clearing Moving by hand, because those copies would drift apart from the slide path over time. The stale comments in UIDRate and UIDNextLevel need rewriting.

The test starts a round and shows each dialog with show(true). It taps "LATER" for login and rate and asserts that their dialogs are gone. After the rate dialog closes it checks that UIDPlayStart is on screen. For next-level it waits 3 and asserts the dialog has closed itself.